The chest room does nothing. Its manager's properties return defaults, so the screen can never be shown and there is no current chest data or best reward. Opening the room, opening a slot, adding slots after an ad and finishing are all empty. We need the full flow. Opening pays the configured keys, or all keys when the settings ask for that, and lays out the rewards. Each opened slot gives the player its reward and tells the UI. Watching a rewarded ad grants more slots while attempts remain. Finishing clears the state. Players with keys currently get nothing from this room.

Right now every member of the manager is a stub. CurrentChestData returns a default struct, and ChestRoomSettings and BestReward return null. CanShowScreen is always false. OpenChestRoom, TryAddSlots, TryOpenSlot, FinishChestRoom, SpendChestRoomCurrency and AddSlots have empty bodies, and AddRewardToPlayer hands back null. The backing fields and the events (OnOpenSlotEvent, OnAddSlotsEvent, OnBaseSlotsIsOver, OnAdditionalSlotsIsOver) are already declared, so the work is mostly wiring. The chest data struct is being filled in and ChestRoomSettings.GetRewards adjusted alongside. They are what the manager leans on.

The properties just expose the fields. CanShowScreen asks KeysCurrencyHandler whether there is enough of CurrencyForOpenRoom. OpenChestRoom first spends the keys. SpendChestRoomCurrency is virtual, so subclasses can change how payment works. It removes the whole balance when ShouldSpendAllCurrency is set, and otherwise the configured amount. Then I build one reward list per step, looping from 0 through UnlockAttempts inclusive. Index 0 is the start set, sized StartOpenSlotsCount. Every later index is one extra attempt, sized OpenSlotsCountPerAttempt. The step whose index equals BestRewardAttemptIndexMin asks GetRewards to put the best reward first. _bestReward comes from the step-0 data and is replaced by the best-reward step. So it still has a value if that index never falls inside the loop, because GetRewards always reports a best reward. The struct then takes the counts and the nested lists.

I keep the reward layout precomputed rather than rolling a reward each time a slot opens. GetReward in the struct picks its list by _startAttempsCount - AttemptsLeft and pops from the front. That only works if every attempt's list exists up front, and it also lets the UI show the best reward before the player reaches it. TryOpenSlot returns early when no slot is open. Otherwise it pulls and collects a reward through AddRewardToPlayer and raises OnOpenSlotEvent. When the last open slot is used, it raises OnBaseSlotsIsOver if attempts remain, meaning the UI can offer an ad, and OnAdditionalSlotsIsOver if not. TryAddSlots shows a rewarded video under "chest_room_keys" and calls AddSlots only on success. AddSlots fires OnAddSlotsEvent only when the struct actually used an attempt, so a late callback with no attempts left does nothing. FinishChestRoom resets the data and the best reward.

Some edge cases need a look. AddRewardToPlayer calls Collect on whatever GetReward returns. The CanOpenSlotsCount guard should keep that from being null, but only if each list is at least as long as the slots it backs. Adding slots moves the list index forward, so any leftover start rewards are dropped. I believe that is intended, since slots only get added once the current ones run out. ChestReward items in the lists now draw and collect a sub-reward, so they work through the same Collect path.

A test should pin down several things. Opening deducts CurrencyForOpenRoom, or the full balance with ShouldSpendAllCurrency. There are UnlockAttempts + 1 lists with the right sizes, and the best reward sits first in the list at BestRewardAttemptIndexMin. Opening slots raises OnOpenSlotEvent each time and then exactly one of the two "over" events. A failed ad adds nothing. AddSlots past the last attempt raises no event.